The matrix view's scale settings don't behave reliably. When I switch to Phase and back to Amplitude, the view comes back Linear instead of returning to the scale method I had before. The min/max boxes on a linear scale round to whole numbers, so a small limit like 1e-06 shows and saves as 0. The averaging-range metre label picks its decimal places from the start sample instead of the range length. Opening the view without stored configuration can fail. Amplitude mode should keep its chosen method, and typed limits should survive exactly.

The phase branch of the radio handler sets bITEMode to ElementPhase, then stores scaleMethod into lastAmplitudeScaleMethod, forces the combo to Linear and calls OnScaleMethodComboBoxSelectionChangeCommitted. The handler is wired to the buttons, and one of them losing its check also fires it. By then radioButtonPhase.Checked is already true, so the phase branch runs a second time. On that second pass scaleMethod is already Linear, and it overwrites the remembered method. That is why amplitude returns as Linear. The fix is to record the method only when bITEMode is not yet ElementPhase, and to move the bITEMode assignment below that check so the check sees the old mode.

A second route also leaves lastAmplitudeScaleMethod stale. If the user picks a method in amplitude mode through the combo, nothing records it as the amplitude choice. I will update it in the combo's commit handler whenever we are outside phase mode. During phase mode the forced Linear must not leak in, and the bITEMode guard there covers that. During setup the combo index is assigned from the stored scaleMethod, but the commit handler never runs. So matrixViewer gets no ScaleMethod info, and the remembered method and the min/max text stay unsynchronised until the user touches the combo. Calling the handler once after setting SelectedIndex, with a null sender, settles all of that. The other branches already call it this way with a null sender. I need to check that the handler tolerates running at that point in setup, before every control is fully placed.

The min and max boxes format the linear value with "F0". Any limit below 0.5 is shown as 0, and when the text is read back the stored limit becomes 0. I want one format string, ManualScaleFormat, shared by this view and the B-scan view. It has to show small and large values in a form that parses back to the same number. The B-scan method handler also never refreshes its limit text when the method changes, so it keeps showing dB text after switching to Linear. It needs calls to SetMinText and SetMaxText there. I could special-case small magnitudes instead, but a single general format is simpler and keeps both views alike.

The averaging-range metre label appears in three places. Each one chooses "f1" or "f0" by testing startSample < 2000, yet the number it prints is sampleRange times 0.01184. The precision should follow the value being shown, so each condition should test sampleRange. All three copies need the same fix, or the label will flip format depending on which path last updated it.

The end of setup calls matrixViewer.LoadConfiguration(configStorage.RAWSTG) with a guard only on matrixViewer. When the view is built without storage, that throws. Adding a configStorage null check is the least intrusive fix. Whether anything else reads configStorage unguarded during setup still needs a look.

Tests should pin down several things. Start with a stored non-Linear method in amplitude, switch to Phase, and the combo must be Linear. Switch back, and the original method must return. This must hold whether the method came from storage or from the combo. For the B-scan view, pick Linear, retype the shown limits, and the text must read "1e-06" and "1000". After closing, the storage must hold exactly 1E-6 and 1000.0. A range-label check around the 2000 boundary with a large start sample would also catch the label regression.